When sale events are migrated into sale orders, the customer account is not carried over, so migrated orders end up without their account. Separately, cash receipt allocation can be attempted on a source sale event row that was not found. Migrated orders should keep their account, and a missing source row should be skipped cleanly.

In the sale order mapping, the code copies SalesPersonId and CachedAmount from eventRow onto saleOrderRow. For the account, though, it assigns eventRow.AccountId back to eventRow.AccountId, which does nothing, so the account is lost. The fix is to assign it to saleOrderRow.AccountId. That requires SaleOrderDataTable to have an AccountId column (int) and the row to have a typed AccountId property, so the data set needs extending alongside this. I still need to check whether a null AccountId on the event row can reach a typed int getter.

In the cash receipt path, GetBusinessEventRowById can return null, but UpdateCashReceiptAllocation is called on its result before the null check. I'll move that call inside the if block so it runs only on a real row. A test should confirm that a migrated sale order carries the event's AccountId, and that a missing source sale event id is skipped without error.